The phone tests can't give the phone a position. Every test starts the phone with only the server setting, so nothing can be tested that depends on location, such as the new doctors-nearby list. Tests need to be able to pass extra start-up settings, like a fixed location, while still pointing at the test server.

Today StartPhone stops any running phone and starts a new one with a dictionary that holds only LORVAVIA_SERVER set to ServerUrl.Value. StartPastDialogs calls it with no arguments and then answers the SOS dialog and the version dialog. A test has no way to add a setting such as LORVAVIA_LOCATION. The doctors-nearby page asks for the current position and shows a location alert when there is none, so the tests for it need a fixed spot.

I'll give both methods an optional settings dictionary that defaults to null, so existing callers stay as they are. StartPhone copies the caller's settings into a new dictionary and then sets the server on the copy. That way the caller's shared static dictionary isn't changed, and the test server always wins over whatever the caller passed. Tests should cover both paths: with a location the page lists the nearest doctors first, and without one the location message appears.